Two input bugs need fixing. During key selection, a key pressed after every player already has one (for example, two keys in the same frame) is still handed to a player slot that does not exist. In game, if two players share a buzz key, pressing it opens an answer screen for each of them. Extra keys should be ignored, and a shared key should buzz only the first player.

In the key-selection screen, `KeyPressed` calls `PlayerManager.SetKey(activePlayer, e.Key)` and increments `activePlayer` with no upper bound. The move to `gsCheckPlayers` only happens in `Update`, so a press that lands between the last player's key and that update tries to set a key for player `PlayerManager.Count`. I will only assign while `activePlayer < PlayerManager.Count`. I prefer that to clamping inside `PlayerManager`, because the screen is what knows whether more presses mean anything.

In `gsInGame`, the buzz loop pushes `gsAnswering` for every matching player because it never breaks. Adding a `break` after the push lets the first match win. I'll also make Q return straight after `ChangeState`, so the rest of the handler doesn't run on a state that is going away. I'm replacing the test's fourth key `(Key)'m'` with `Key.C` in the test reset and adding `Key.C` as the fourth key in the game setup, so they match.

The tests should pin down three things. An extra `'t'` sent before `Update` must leave the screen moving on normally. After setting player 1 to N and pressing N, the stack must hold exactly two states. Player 1 must still be `inGame`.